Opening a saved query or other document file while no model is loaded gives a view that has nothing to work against. Views other than C# scripts read the model as they start. Instead, the open should be refused with a warning that says no model is loaded. C# scripts should still open freely.

Right now the open-file path takes the file extension and matches it against DocumentTypes, falling back to WorkDocumentType.DaxQuery. It then creates the view, casts it to IWorkDocumentView and loads the file text, and it never checks whether a model is there. The views other than the C# script read the model as they start, so with no model loaded they start against nothing. A C# script doesn't depend on a model, so it is the single exception. I'll check modelHandlerProvider.ModelHandler for null right after the type is resolved and before CreateView. If the type isn't CSharpScript and there is no model, I show a warning through IMessageDialogService with Strings.OpenFile as the title and Strings.NoModelLoadedWarning as the text, then return.

Placing the check ahead of CreateView matters, because then no view is ever created or added. An unknown extension resolves to DaxQuery and gets refused too, which fits. A test should open a .dax file with no model loaded. It should assert that exactly one dialog titled OpenFile is shown and that no documents exist.